The local that holds the concatenated timestamp string in this parsing code is named strApTi, and the name tells a reader nothing. It should be renamed so it clearly says it holds a date-and-time string, which makes the start/end parsing easier to follow and maintain. Behaviour must not change.

The code builds one string from Year, Month, Date and StartTime and parses it with DateTime.ParseExact using "yyyyMMddHHmm" into this.myDate. It then reuses the same variable for Year + Month + Date + EndTime to get dtEnd. The variable name strApTi is unclear, and the related files are getting the same treatment: _now/_old2 become _dtOld/_dtNew, and myStation/_stt become myDriver/_driver. I rename it to strDateTime because it holds exactly that. I keep reusing the one variable for both start and end rather than splitting it in two. That keeps this a pure rename.

Nothing about parsing changes. The format string, the null provider, and the rule that each part must be zero-padded (or ParseExact throws) all stay as they are, and so does the later TimeSpan midnight-crossing handling. The variable is local, so no callers are affected. A test should pin that, for example, "2024","05","07","2130" to "2300" still parses to the same start and end. It should also check that an unpadded month still throws, so the rename is shown to leave behaviour alone.